The Loader constructor and its load routine are hard to read because they are full of detours through Object: the null check on the first snapshot and the two casts of the model loader's result all go through Object first. This hides what the code actually compares and converts, and it stops the compiler from catching a bad conversion. The code should say plainly what it does, with the same behaviour, as part of a wider tidy-up of the model-load code.

Today the constructor tests `(Object)snapshots[ 0 ] == null`, and both places that use the loaded model cast `modelLoader.Value` to Object and then to `SingleModel<TDvsr, TDependDvsr, THolderContext>`. Going through Object turns the conversion into an unchecked runtime cast. If `Value`'s type ever stops matching, nothing warns until an InvalidCastException at load time. A direct cast lets the compiler check that the types really relate. It should compile as long as `Value` is already typed as that SingleModel or a type it can convert to, which I still need to confirm. The same tidy-up runs through the nearby loaders and parent searchers, which have similar redundant casts on `TypeSetGenerator`, `context.Model` and `parentType`.

The one change that could alter behaviour is the null check. The Object cast forces a reference comparison. If `SchemaSnapshot` defines its own `==`, the plain comparison would call that operator instead, so I have to check the type before dropping the cast. If it does define one, `ReferenceEquals`, which the surrounding checks already use, keeps the meaning unchanged. A test should cover the three failure cases, a null array, an empty array and a null first element, each throwing ArgumentNullException for "snapshots". It should also check that a normal load, with and without the dependent loader, returns the same model instance as before.